HDF5 result files whose /Grid group holds only 3-D mappings, such as WaterPoints3D and no WaterPoints2D, come back with no mapping elements. Such 3-D-only results therefore cannot be shown properly, either on the map or in vertical cuts. The mapping lookup should fall back to the 3-D mapping names when no 2-D mapping exists, so that these files behave like files that carry both.

Right now GetMappingElements walks /Grid and keeps only datasets whose name contains "Points" and that have exactly two dimensions. When it meets a 3-D one, it only sets is3D and takes numLayers from dims[2], and only for the first 3-D dataset. So a file with nothing but WaterPoints3D reports is3D true and a layer count, yet returns an empty name list. Callers that read MappingElements probably pick the mask from that list, so they find nothing to use. The fix is narrow. I collect the 3-D names in a separate list and return it only when the 2-D list is empty. That way files with both kinds keep returning exactly the same 2-D names as today. I also pull the is3D/numLayers update out of the else-if, so it still fires once per file and is not swallowed by the new branch.

Callers that get a 3-D name will be handling a three-dimensional mask, and that still needs a look. The doc comments on this method and on MappingElements should say the list can now hold 3-D names. Tests should build a file whose /Grid holds only WaterPoints3D. They should check that such results reach the map showing their surface layer, and that an axis vertical cut of salinity with depth-style VerticalZ puts the surface on top and the deeper columns lower.